The sphere-cast hit in the wall-direction search is named `input`, which reads like user input and hides what it is: the wall the cast struck. Rename it so the scoring logic around it is readable. Behaviour must stay exactly the same.

The loop picks a random horizontal angle and sphere-casts from `origin` with radius 0.25 and range 35 against `collidersAndRoomMaskAndDefault`, ignoring triggers. It keeps the hit only if the surface normal is mostly horizontal (`Mathf.Abs(normal.y) < 0.5f`). It then scores the hit. A wall farther than 1 unit scores `100f - distance`, and a closer one scores `-distance`. The best score wins. The `RaycastHit` out variable is called `input`, so anyone reading the normal check and the score line has to remember that "input" means the hit wall. The comment above already speaks in terms of walls, so naming the variable `wall` makes the code match the comment.

This is a pure rename of a local out variable. Its uses are the declaration, the normal check and the score expression, so those are the places to update. Since behaviour must not change, I keep the comparisons, the 1f threshold and the constants exactly as they are. No test needs to change. An existing test, if one covers this, should still pass unchanged.